The live-server scanner that walks GML tokens is cluttered with throwaway local copies: a field is read into something like `rest_9`, `rest_12`, `wp` or `e_1` and then copied straight into the variable that is actually used, and the hash helpers copy `hash` into a `__temp_hash` local only to compare it once. This makes the token handling for headers, macros, keywords, enums and live-call identifiers harder to read and review. The scanning should read directly, with meaningful names, while producing exactly the same results as now.

The scanning loop switches on each token's index and unpacks fields from the matching token type. Almost every branch does the same two-step dance: it reads the field into an opaque local such as `rest_9`, `rest_10`, `rest_12`, `rest_13` or `rest_14`, then assigns that to `name1`, `name2`, `name3`, `name4` or `id`. The keyword branch reads `kw` into `rest_11` and switches on that. The enum branch copies the keyword position `s` into `e_1` just to use its `ofs` when cutting the enum source out of `code`. The identifier branch copies `id1` into `wp` before checking the `live_defcall` and `live_call` prefixes and the `identIsLiveCall` map. Two hash-dispatch methods copy `hash` into `__temp_hash165` or `__temp_hash167` and compare that against 67859554. None of these copies carries any meaning.

So the need is readability, not behaviour. I want each name to be assigned once from the token, the switch to read `switch (kw)`, the enum substring to start at `s.@ofs - 1`, the live-call check to use `id1` directly, and the hash checks to compare `hash` itself. I am choosing to inline rather than rename the temporaries: renaming `rest_12` into something nicer would still leave two variables holding the same value, and the surrounding comments already explain the intent better than an extra alias would.

I need to be sure every inlining is a true no-op. The string copies are trivially equivalent since strings are immutable and the aliases are never written to again. For `e_1`, the only question is whether `s` gets reassigned between the alias and the substring call inside the enum loop; I still need to read that stretch to confirm nothing writes `s`, but if it does not, `s.@ofs - 1` is exactly the old start offset. Note the end offset uses a different variable `e`, which stays untouched. For the hash methods, `hash` is compared immediately, so there is no window for it to change.

Naming is the main edge case. C# does not let a nested local shadow an enclosing one, so introducing `kw` in the keyword case means I should check that no other local called `kw` exists elsewhere in the same method scope chain; otherwise the file stops compiling. The other branches reuse names that already existed (`name1` through `name4`, `id`, `id1`, `s`), so they cannot introduce new conflicts. Removing `e_1` also frees that name, which is harmless.

The same kind of cleanup belongs in the neighbouring room and tile code so the server reads consistently: the room loader can assign `color` directly in its `showcolour` branches instead of going through `tmp`, the tile builder can pass `tilesData` straight into the result object instead of via `tiles`, and the background writer can test and set `spriteName` directly rather than copying it into `sprite` and casting it back to string. Those are equally mechanical and keep the null checks as they are.

For testing, nothing new should be observable, so the useful test pins down current output. A scan over a small file containing a header, a macro with and without a config, a `globalvar`-style identifier list with a duplicate, an enum, and a `live_call` identifier should produce identical `globalList`, `globalMap`, `enumMap`, `enumList`, `enumNames` and script entries before and after. The enum case matters most, since the substring must still begin one character before the keyword's recorded offset.